On the purchase order form, the Allocations and Delivery Notes grids stay at a fixed size when the window gets taller. The extra space sits unused while long lists of allocations or delivery notes need scrolling inside small boxes. The form should open using the full available screen height, and both grids should grow vertically with the window so users can see more rows at once.

In the form's layout code, dataGridViewBase_DeliveryNotes is placed at (457, 478) with a fixed size of 320 by 140. The client size is set to 792 by 666, and buttons such as button_MarkSent and button_ReceiveGoodsIn sit at y 633 below the grids. Neither grid sets Anchor, so both keep the default top-left anchoring and never resize. The form also never asks to fill the screen height. I want to set MaximiseHeight to true next to ClientSize. It is probably a property on the shared base form, so I should check what it does there. I also want to anchor both dataGridViewBase_Allocations and dataGridViewBase_DeliveryNotes to Top, Bottom and Left. Assigning both in one chained statement keeps them consistent. I leave out Right because the grids sit side by side in fixed columns, and stretching them sideways would make them overlap.

If the grids grow downward, the buttons at y 633 will probably need Bottom anchoring too, or the grids will run over them. I need to check how NewButton sets anchors before I rely on that. I should confirm Allocations is fully set up before this statement runs. A manual test should make the form taller and check that both grids stretch, stay in their columns, and do not cover the buttons along the bottom.